Several flows misbehave, and the tests should lock in the corrected behaviour. Reopening the login popup after a logout can show leftover field errors, and it should open clean. When a forgot-password request fails, for example on an unknown e-mail, the captcha code the user typed should stay valid, so correcting only the e-mail succeeds without a refresh. When the app starts and can't reach the server, the Update button in the retry dialog should still open the download address from an earlier start. Text set from code should only be checked when validation runs, just as it is when typing.

The logout-and-retry test logs back in through the SignIn helper, and that hides what the user sees. I want this step driven by hand. I click Login, wait until the popup is up and shows "Forgot password?", and assert that the error image is absent. Then I type the e-mail, click Password, type the password and click Login. I wait for both IsLoggedIn and a non-null Balance. Waiting on the balance confirms the balance feed really resumes after a second sign-in, and not just the session flag.

In the forgot-password test, the current path works around the captcha. After the failed request it waits more than a second for the captcha address to change, clicks the refresh image and types the new code. That hides the fact that a failed request throws away a still-valid code. The flow I want reads like a user's. I retype the right code beside the unknown e-mail and press Approve. I wait until the Approve button shows again, which means the reply is in. Then only the e-mail error should remain. After that I fix the e-mail, change nothing else, and expect the reset-link message. The risky part is timing. Checking the messages before the button returns could read the old state, so the wait on "Approve" comes first.

For the offline start, the config code now stores config.NewVersionUrl in PlayerPrefs under "UpdateUrl" whenever the server config is applied, but only when the URL is non-null. The test starts the app without a server and waits for ConnectionRetry. It clicks the Update button, labelled by the "update" pref or "Update" by default. It then checks that the printed open-url line matches the download path on the local test server with any port. The port differs per run, so a regex is the right tool here, not an exact string. This relies on an earlier test run in the same session having reached the server, which the surrounding test already arranges.

Capturing console output is already done inline in the regulation test. Copying that block again would repeat the same SetOut/try/finally pattern. So I pull it into a small helper that runs an action and returns what it printed, restoring Console.Out in a finally block so a failing click can't leave the console redirected. The regulation assertion then uses the helper too.

Setting Text from code no longer drives validation on its own. The currency input has dropped its mSettingText guard, and other tests now call InputValidator.Apply after assigning text. In the repeat-password check, I call repeated.Apply after each assignment and only then read error.Term and IsValid. Without that, the assertions would check a validator that never ran. The asset-filter and credit-card tests in other files make the same switch, to typing or to applying explicitly. The connection test now calls Awake so that term keys exist, and it expects the session-lost term name.

A test should pin down four things. The reopened popup has no field error. The captcha survives a rejected e-mail and the corrected request succeeds. The offline Update button prints open-url with the stored address. And validator errors appear only once Apply runs.